In the weapon shop, a locked weapon currently shows an Equip button next to Buy and the price. This suggests a weapon can be equipped before it is bought. A locked weapon should show only Buy and its price. Owned weapons should keep their Equip option.

In the loop over weapon_unlocked, the locked branch (the else) does several things. It tints weapons_cont[i] yellow. It shows both weapons_buy_btns[i] and weapons_equip_btns[i], hides weapons_selected[i], and shows the price tag and text. The comment inside the loop even describes locked as "buy, equip and price", so the equip button in that branch is written that way on purpose, not by accident. That is the cause. The fix is to set the equip button inactive in that branch and to correct the comment to "buy and price". The owned and equipped branches stay as they are.

I keep this to visibility. I am not adding a guard in the equip handler, because the button simply will not be reachable. It is probably still worth checking that the equip handler cannot select a locked weapon by another route. A test should start the game with weapon 1 still locked. It should check that buy_1 and price_1 are shown and equip_1 is hidden. It should also check that a tap aimed at equip_1 leaves the saved selected_weapon at 0.